Count-to-link matching ignores any placemark whose name is not exactly "VISSIM_Link". Networks whose placemarks carry other names never get their count series matched to links, even when the Description matches the series tag. Any named placemark should take part in matching.

Right now MatchCountsToLinks keeps only records whose Name equals the literal "VISSIM_Link". It builds an ordinal, case-sensitive lookup keyed by Description and checks each FlowSeries tag against it. Because of the hard-coded name, placemarks exported under any other name are dropped before the lookup is built, so their series come back unmatched. The Description is what carries the link identity, so the Name check adds nothing but a naming convention. I will loosen the filter to accept any record with a non-null Name. The Description comparison stays exact and ordinal. I am not adding a configurable name, because nothing in options suggests one.

Edge cases. Records with a null Name are still skipped. Widening the filter may let several placemarks share a Description, and the lookup will then hold more than one record for that key. I still need to check how the code after the lookup handles multiple hits. A null Description is another case to check, since ToLookup keyed on it has to hold up. Tests should cover a placemark with a name other than "VISSIM_Link" that now matches, a null-named one that stays excluded, and case sensitivity of the Description match.